The site manager screen tests are unreliable when they run alongside other WinForms test classes. When another class first touched WinForms on a different thread, the screen's background workers never report back to the test thread. A fixed Serv-U temp folder is also shared by every test process. The tests should pass regardless of run order or parallel processes.

Screen() installs a new WindowsFormsSynchronizationContext so the screen's BackgroundWorkers post their progress and completion back to the test thread, as they would on the program's UI thread. Under Mono, that context posts through a single static control, invoke_control, which is probably created on whichever thread first used WinForms in the process. When another test class gets there first on a different thread, posts are marshalled to that thread and the worker callbacks never reach us. I will make a fresh Control, call CreateControl() so its handle belongs to this thread, and set the private static invoke_control to it by reflection before installing the context. That is brittle, because it relies on a private field name. But the code gives me no public way to rebind the context's thread, and constructing a new context alone does not help.

Separately, the ServU folder name is fixed. The comment says Core's FtpManager reads ImagePath once per process, so the name only has to stay the same within one process. Two test processes sharing "knightsite-servu" could overwrite each other's ServUDaemon.ini, so I will add the process id to the name. Process and BindingFlags may need new using directives. A test should confirm that the screen's workers complete when another WinForms test class runs first.